Stopping a FileSource can hang forever. This happens when the stop comes from the push task itself, or when that task needs the object's lock before it can finish. The finalizer can also throw during disposal. Stop and dispose should return reliably and never deadlock or crash finalization.

Right now the stop path waits for the push task while still holding the lock on `this`. It polls `finished` with `Task.Delay(1).Wait()`. If the push task needs that lock before it can set `finished`, neither side ever moves, because every other locked member is blocked too. Worse, if the push task itself calls into this path, it waits for a flag that only it can set. So I will wait with `Monitor.Wait(this, 1)` instead. That gives up the lock for each timed interval and takes it back afterward, so the task can get in. I will also skip the wait entirely when `Task.CurrentId` matches the push task's id. I copy `thread` into a local so the comparison stays stable.

Separately, the finalizer calls `Dispose()`, and that can throw `InvalidOperationException`. An exception escaping a finalizer is fatal to the process. I will catch that one type there and leave other exceptions alone. Tests should check two things: that stopping from inside the push task returns, and that a push task contending for the lock still finishes and lets the stop call complete.